When the application exits, the exit code is wrong. Starting from VPH should always return VPH error code 20000, but that code is tied to a finished import. Whether another application launched us is read from the restart flag. Startup also resets the sending-data-window value instead of the current measuring-condition file revision. Callers that rely on these exit codes get the wrong results.

The exit handler sets 20000 when ImportMode equals ImportModes.Imported. It then fills isCallingFromOtherApplication from the RestartFlag key. Its comments talk about a pending restart after a language switch. That does not match the code around it. The branch is marked "VPH 起動時" and the later Import check is marked "VPU 起動時". The local variable is named for a call from another application. So the code reads the wrong keys, and the fix is to read the right ones: ImportModes.VPHProject and IsCallingFromOtherApplication. Renaming the variable to match the current keys would be wrong. I also rewrite the comment so it says the 20000 code is replaced only when another application is the caller. In the same way, initData should reset CurrentMeasuringConditionFileRevision to "none", not SendingDataWindow. I still need to check whether anything expects SendingDataWindow to start as "none".

If both values are missing or of another type, the "as" casts give null. Then no comparison matches and the exit code is left unchanged. Many other files read mismatched keys too, such as the encoding, suffix and classification lookups, and they change alongside this one. Tests should check three cases. VPHProject without an external caller gives 20000. An external caller with Import replaces that code with the VPU one. Missing keys leave the exit code unchanged.